The driver profile code carries clutter that makes it harder to read and produces build warnings: using directives for namespaces nothing references, a culture object in save() that is created and never used, and throwaway copies of the profile path. Tidy this up without changing what gets written to the profile file or where it goes.

In save(), the code copies fileName into a local fileName2 and creates a CultureInfo for "en-us" that is never used. Its own comment admits the culture is not used for any value written. It then opens the StreamWriter on fileName2. When a new profile is created, the path is built into a local filename and then assigned to fileName. Neither local does anything, and the using directives for System.Runtime.InteropServices and System.Web.UI appear to be unused. I'll open the writer on fileName directly, delete the unused culture and its comment, and assign the built path straight to fileName. The rest of the project is getting the same sweep of dead usings and redundant locals.

I won't wire the culture into the writes instead, because every value in save() is written as it is now, and adding a format would be a behaviour change rather than a cleanup. Before dropping the two usings I still need to check that nothing in the file depends on them. A good test saves a profile and checks that the .ini is written to the same drivers/<First_Last>/ path with the same contents as before.